In the cover browser, clicking a cover does not behave reliably. A short click with a small leftward or upward jitter counts as a drag. A press held for over a second can still count as a click, because the timing check wraps around every second. Covers must also arrive with index 0 first; if another cover loads earlier, drawing it fails. Fonts and bitmaps used to build the selector, info and cover textures are never released, so GDI resources pile up over a long session. Clicks should follow real time and real distance in any direction, covers should load in any order, and these temporary objects should be released.

The mouse-up handler decides between click and drag. It casts the X and Y differences to uint, so any negative move wraps to a huge value and fails the under-10 test. Only moves of 0 to 9 pixels right or down count as clicks. Using Math.Abs on int differences gives the same window in every direction. The timing check reads (end - start).Milliseconds, which is only the milliseconds part of the TimeSpan (0–999), not the whole interval. A press of about 1.2 seconds therefore passes as a click. TotalMilliseconds measures the full gap. I will update both comments to describe the new behaviour.

drawCover builds the geometry and the scenerytextures array through VertexDeclaration only when index is 0. If a later index arrives first, the array is still null and storing the texture throws. If index 0 arrives late, it probably rebuilds the array and drops textures already stored. Checking whether scenerytextures is null ties the setup to the first cover that loads, whatever its index. That is a better fit than forcing a load order on the callers.

For the leaks, the selector-drawing code creates font, trickBitmap and trickBitmapTexture, and writeInfo creates fontBig, fontMedium and fontDate. Both dispose only trickGraphics. The info-cover code never disposes coverInfo. I plan to dispose each of these after c3d.LoadTexture. This assumes LoadTexture copies the pixels into its own texture and keeps no reference to the bitmap. I need to confirm that before relying on it. Whether writeInfo's trickBitmap also needs releasing still needs a look.

Tests should cover these cases. A 5-pixel move left or up within 400 ms counts as a click. A stationary press held for 1.2 seconds counts as a drag. Right-button releases stay drags. Loading cover 2 before cover 0 must not throw, and later covers must not wipe earlier textures.